The fleet battle setup scene comes up with a bare SpaceStation. It has a camera but no platforms underneath it, and no colours for the selected, unselected and flagship states. The FleetSetUp root also has no contents built beneath it. Anything that reads the station's platform buttons or the ship places on them finds nothing, so the scene cannot really be used. The station needs five clickable platforms, with platform 0 belonging to the flagship. Each platform holds an empty ship slot showing its image, timer, empty marker and work animations.

Right now this scene case creates the main camera, the foreground camera and the Canvas. It then adds a SpaceStation under the Canvas and sets only its _camera field through a one-line chain of GetComponent calls. The FleetSetUp root is created with a FleetBattleSetup component and nothing else. That leaves the SpaceStation's platform button array empty and its platformSelectionColorArray unset. Code that colours or clicks platforms probably indexes into those arrays, and it would fail or do nothing.

I'll keep the SpaceStation in a local variable so I can set more than one field on it. The colours go in as green for chosen, white for not chosen and yellow for the flagship. That order matches how I expect the station to index them, but it still needs a look against SpaceStation. Next, five platform hierarchies are built under PlatformHolder with the existing Contents helper, whose path strings can bind a Button into SpaceStation.allPlatformButtonArray and wire OnClickPlatform(i). A loop over i is better than five hand-written entries, because the paths differ only by index. Each FleetSetUpShip gets an Animator and a PVPShipPlatform, along with the image, timer text, progress bar, AddShip marker and the Construct, Repair and Upgrade images. The Construct and Repair specs contain a double space before the colon. I need to confirm that Contents tolerates this, or tidy it. After the loop, every PVPShipPlatform is marked isEmpty, so no platform claims a ship before the setup assigns one. FleetSetUp also passes through Contents so its own children get built.

A test should check that the station has five buttons in allPlatformButtonArray in index order, and that clicking button i calls OnClickPlatform with i. It should also check that every PVPShipPlatform starts with isEmpty set, and that the colour array holds three entries.